The test suites each filter running looped effects their own way. TransformTests has a player-only helper, RiderTests has a boolean helper under the same name, and vehicle and attack tests inline "not stopped" checks. Give every test one shared way to ask "which looped effects are still running and match this condition", so the rule for a live effect lives in one place and tests stay short and consistent.

In TransformTests, a private LiveFx with no parameters returns W.LoopedEffects on W.Player.Handle that are not stopped. RiderTests has its own LiveFx that takes a predicate but returns a Boolean from Any. VehicleTests' WheelFx and AttackTest's Fx repeat "Not e.Stopped" inline, and so do a few AttackTests spots. So "still running" is defined in several places, and two of them share a name but differ in signature and return type. I'll put one protected LiveFx on the GameTest base. It takes a Func(Of Effect, Boolean) and returns a List(Of Effect) of non-stopped matches. A list serves every caller: Assert.Contains, Assert.Empty, Assert.NotEmpty, Select, and .Any().

Both private copies have to go, or they would shadow the base helper. In TransformTests, the two call sites pass e.Entity = W.Player.Handle explicitly. I considered keeping a parameterless player overload, but that brings back the ambiguity the shared helper is meant to remove. RiderTests callers add .Any(). Behaviour should stay the same: the filter is the same "Not Stopped" plus the caller's condition, and the existing assertions on head-bone fx and on an empty set after reverting should still pass unchanged.